Our UI tests read the text of Mono message boxes by reflecting on the private `msgbox_text` field, and that lookup is copied into several test files. One file has a `BoxText` helper, another has a `Message` helper, and the report tests repeat the reflection inline. Separately, every DesignShare browser test passes an empty string for a "filter and excludes" profile fragment that no caller ever fills in. We want one shared way to read a message box's text across the suites, and a simpler browser-test entry point without the unused argument. Behaviour of the tests must not change.

Today the test classes each read message-box text on their own. The DesignShare browser tests have a private static `BoxText(Form)` that calls `GetField("msgbox_text", Private)` and casts the value to a string. The Exploded Assembly tests have a near-identical `Message(Form)` that uses `BindingFlags.NonPublic | BindingFlags.Instance`. The report tests do the same reflection inline inside a `WhenShown` callback. All three depend on the same detail: Mono's message box stores its text in that private field. If that detail ever needs handling differently, there are three places to update, and two of them use different names.

A shared helper class, `Ui`, is already used from every one of these suites through `Ui.WhenShown`, `Ui.Find` and `Ui.WithHost`. It is the natural home for this. I'll add a public static `MessageText(Form)` there with the explicit `NonPublic | Instance` flags and fully qualified `System.Reflection.BindingFlags`, so the shared file needs no extra using directive. I could make one suite's helper internal and call it from the others, but that couples unrelated fixtures. Moving it to `Ui` keeps the reflection next to the other Mono-specific UI plumbing. After that I delete `BoxText` and `Message` and point every call site at `Ui.MessageText`: the three in this file (two in the refusal test and one in the help test), the two in the Exploded Assembly tests, and the inline one in the report tests. The doc comment about Mono drawing the text from a field moves along with it.

I should check that the `Private` constant in this file still has other users once `BoxText` is gone. It likely does, since some other reflective helper probably uses it. If nothing else uses it, it should go. The same applies to the `System.Reflection` using in the Exploded Assembly file, which probably still serves the `Invoke` call on the tree.

The second cleanup is `WithBrowser(string[] servers, string filterAndExcludes, Action<DesignSharePageContent> test)`. It splices the fragment right after `</ServerList>` in the profile XML, and every call across the browser, file-operation and management test files passes `""`. The view-filter and exclude tests build their state through the UI and never seed it, so the parameter is dead. I'll drop it, make the profile string end with `</ServerList></SharePoint_Profile>` directly, and update the doc comment so it no longer mentions a view filter and exclude list. The generated XML is then byte-for-byte what the empty-string calls produced, so no test sees a different starting profile. Each call site changes from `WithBrowser(servers, "", panel => ...)` to `WithBrowser(servers, panel => ...)`. Every such call has to change in the same go or the build breaks, so I'll search the test project for `WithBrowser(` to find them all, including the two-server offline test.

One edge case is that `MessageText` returns null if the field exists but is unset, and it throws if the form isn't a Mono message box. That matches what the old helpers did, so behaviour is unchanged. The help test still builds its note as the form's title plus ": " plus the text. The refusal test still collects notes for both the malformed-URL box and the duplicate box.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions are the check: the help-file message contains the `.chm` name in each suite, "Nothing has been moved." appears in the Exploded Assembly apply test, and the connection tests still see their notes. If they pass unchanged, the shared helper reads the same text and the simplified profile gives the same starting state.